Several methods in the cable-drawing tool still use placeholder local names such as item and item2. A reader cannot tell what each variable holds. Give these locals names that say what they are, for example the restored visibility flags and the IDs queued for removal, so the code is easier to follow and maintain. Behaviour must not change.

In the visibility-restore lambda, I take a saved (vis, visByUser) tuple for occ.ID and copy it into two locals, item and item2. Those then go to occ.Visible and occ.VisibleByUser. Further down, a foreach over idsToRemove calls item2 and passes it to organizer2D.GetOccurrenceByID(...)?.Dispose(). The names say nothing, and item2 means two unrelated things in the same file, which is confusing to read. I rename the tuple locals to visible and visibleByUser to match the properties they feed, and the loop variable to id.

I am keeping the two-step tuple unpacking rather than folding it into a deconstruction. That way the edit stays a pure rename, and the null-conditional Dispose and the ContainsKey guard are left as they are. The same cleanup is going into other files, where item2 becomes wire, slave, secondPin and similar. No new test is needed. The existing visibility-restore and removal paths should behave exactly as before, and a compile check would confirm that no other references to the old names remain.